Inside the EventManager namespace, relative type references such as Common.Enums.EventManagerType and Common.TimeZone.TimeZoneId can resolve to the wrong thing. The root namespace RnD also contains a nested namespace with the same name, so a reference can bind to the wrong Common and fail to compile. The wanted outcome is that these references always bind to the shared RnD Common types, whatever the surrounding namespace.

The event manager wrapper's constructor takes an EventManagerType, and its Select Case checks the Async and Sync members. ProcessEvents takes a TimeZoneId. All of these are written as partial paths starting with Common. VB resolves such a path by searching outward from the enclosing namespace. So if any namespace between here and the root declares its own Common, that one wins and the compile fails or binds the wrong type. The same fragility exists wherever Model.* or Common.* is written relative across the business layer. The async and sync clients, the session factory, ISessionFactory and the Attribute business object all need the same treatment.

I'll qualify each reference from Global.RnD. An Imports alias or renaming the clashing namespace are alternatives. But an alias is per-file. Renaming is a wider, breaking change. Fully qualifying is mechanical and leaves behaviour as it is: the Select Case still picks the async client for Async and the sync client for Sync, and the GSM-flag handling is untouched. The signatures must keep matching the Implements clauses on IEventManager and IAsyncEventManager. A test only needs to confirm the solution builds and that constructing with each EventManagerType still creates the matching client.